The Excel import code is harder to read than it needs to be. The `ImportedInfo` constructor takes parameters named `first`, `second` and `third`, so callers can't tell which value is which. The `UsedRange` assignment also carries a needless dynamic cast. I want the code clearer without changing behaviour.

`ImportedInfo` has a three-string constructor whose parameters are called `first`, `second` and `third`, assigned in order to `Type`, `Group` and `Name`. Positional strings with meaningless names are easy to pass in the wrong order. Renaming them to `type`, `group` and `name` makes the mapping obvious and lets callers use named arguments. I keep the parameter order and the property names as they are, so positional call sites are unaffected. Any caller that already uses named arguments like `first:` would break, so that still needs a look across the project.

Separately, `range` is declared as `Microsoft.Office.Interop.Excel.Range` and assigned from `InfoWorksheet.UsedRange` through a `(dynamic)` cast. The cast adds late binding for nothing, assuming `UsedRange` already yields a `Range` in this interop setup, and I need to check that it compiles cleanly without the cast. `iLastRow` should stay the same either way. A test should confirm that each imported row's columns land in `Type`, `Group` and `Name` in that order.